The overdue-balance calculation in CRM cobros decides which current-account movements are invoices or debit notes and which are receipts from a fixed list of codes (FA, FAC, ND, NDB for debt and REC for payment). Companies that use other voucher codes get a wrong overdue balance. Each company's own voucher table should decide this, the same way the voucher search tells sales from collections.

Today CajaCuentaCorrienteServicio is a static class with two hard-coded arrays. CodigosFactura holds FA, FAC, ND and NDB, and CodigosCobro holds only REC. CrmCobrosService loads the overdue MOVCTAS rows for the account and runs its case-insensitive EsFactura check, and probably a matching cobro check, against those arrays. Any company whose COMPROBANTES defines a different invoice or receipt code has those movements ignored, so the balance comes out wrong. The rule the voucher search already uses is better: sales are TIPO 1 with SIGNO "+", and collections are TIPO 4. I'll make the class a sealed instance with two lists and add an async factory that reads both lists from db.Comprobantes without tracking. CODIGO is trimmed because the column may be padded.

In CrmCobrosService I load it once per call, after the overdue query. The local gets the class's own name, so the existing references to CajaCuentaCorrienteServicio.CodigosFactura and CodigosCobro resolve to the instance without further edits. The existing case-insensitive matching stays and handles lowercase codes such as 'fa'. If COMPROBANTES has no matching rows, both lists are empty and nothing counts. The test fixture has to create COMPROBANTES and seed FA (1, '+') and REC (4, '-'). The test should then pin that a lowercase 'fa' still counts as debt and that REC reduces it.